In AnalyticalCategoryBar, the method that builds the property grid container keeps the configured PropertyGrid in a local called `child0`. The name says nothing about what it holds, which makes the code harder to read and maintain. Rename it so the name describes its role, and leave behavior exactly as it is.

The method creates a PropertyGridContainer and takes its PropertyGrid into a local named `child0`. Through that local it hides the toolbar, sets ViewBackColor to this.Colors.Face, turns off CommandsVisibleIfAvailable and HelpVisible, and sets PropertySort to NoSort. It then returns the container. The name `child0` is opaque. It hints at a numbered child-control pattern that doesn't exist here, so a reader has to check the assignment to learn it is just the grid.

I'll rename the local to `propertyGrid` and change every use of it in the method. That is purely a local rename. The type, the assignment from result.PropertyGrid, each property value and the return of result all stay the same. No other file refers to a method-local variable, so nothing else needs to change. There's no new behavior to test. At most, an existing check should confirm the returned container's grid still has the toolbar and help hidden and PropertySort set to NoSort.